The zombie sound effect reads its on/off switch and its volume from the settings store using the bare number 2. That hides which setting is meant and breaks quietly if settings are renumbered. The sound code should name the sound toggle and the master sound level explicitly.

In zombieSFX, the playback loop only plays when `play` is set and `MUI_data.Get(2)` is true. It then sets `audioSrc.volume` from `MUI_data.GetFloat(2)`. The same literal 2 appears in Soldier and FlyAwayText. One index serves two purposes: a boolean "sound enabled" and a float "master sound level." Only a comment in FlyAwayText says that these two reads are meant to be the same slot. A reader has to guess, and a renumbering of the settings would break every call site without any warning.

I'll use the named `MUI_param` values, casting `MUI_param.Sound` for the toggle and `MUI_param.MasterSoundLevel` for the volume. The cast keeps `MUI_data`'s int-based signature unchanged. Overloading it to take the enum would be a wider change. I'm assuming both names resolve to 2, which I need to confirm in the enum definition. If they do, behaviour is unchanged: the boss clip choice, the random pitch between 0.9 and 1.1, and the wait logic all stay as they are. I'm changing Soldier and FlyAwayText the same way. I also need to check for any other literal-2 sound reads. A test should pin down that turning off the sound setting silences the zombie and that the volume follows the master level.